The internal integer property on WordShape that holds a shape's outline stroke width in EMU is named Document. The name says nothing about what it holds, and it reads as though it were a reference to the owning document. Every reader of that property has to guess its meaning from context, including the drawing code that builds GDI+ pens, the DOCX loader and writer, the RTF property table and the outline tolerance check. The property should be renamed to describe the line width it holds, with no change in behaviour.

WordShape exposes an `internal int Document` whose getter and setter store the stroke weight. The setters leave no doubt about this. DocxLoader writes the DrawingML `ln w` value and a VML strokeweight converted at 12700 per point into it. DocumentContext sets it to 9525 times the pen width. The RTF property bag maps it to and from "lineWidth". In DrawingNode it goes straight into `new Pen(d.LineColor, (float)d.Document)` for lines, rectangles, ellipses and paths, and the txbx merge takes `Math.Max` of two shapes' values. So the problem is the name alone. `(float)d.Document` looks like a cast of some document object, which makes the pen code hard to trust and easy to misuse.

I'm renaming it to LineWidth. That matches the "lineWidth" key that the RTF serialization already uses. It is also the plain meaning of the value. I prefer a straight rename over adding a second accessor that forwards to the old one, because this is internal and a leftover alias would keep the confusion alive. Every use of the property has to follow. In this file that means the four Pen constructions and the merge in the txbx container loop. Elsewhere it means DocxLoader, DocxPackageWriter (the `ln w` attribute and the strokeweight logic, with its 0 and 9525 special cases), the DocumentContext draw methods, ShapeOutline's tolerance and WordShape's property mapping. I'm not fixing units here. Pen receives the raw EMU value today and still will, so that question is left alone.

Since behaviour is meant to stay identical, the test is a regression check. It should round-trip a shape with a non-default width such as 25400 through DOCX and RTF, and it should check that a 9525 width is still omitted from the output.